In this student grade program, the arrays holding each student's midterm and final scores are named `vizel` and `finall`. Those names are unclear, with a stray trailing "l" that looks like a typo, and they do not match the "Vize" and "Final" labels the program prints. That makes the add, edit, delete, search and listing code harder to read and maintain. The two arrays should use plain, readable names that match those labels. The program must behave exactly as it does now: same prompts, same output, same layout.

`Main` keeps three parallel arrays of 100 entries each: `adisoadi` for the student's full name, `vizel` for the midterm score and `finall` for the final score. The index `i`, a `Byte`, counts how many records have been entered. The menu branches all use these arrays the same way. One adds a record by reading the name and parsing the two scores with `int.Parse`. One finds a record and optionally rewrites all three fields. One finds a record and asks whether to delete it. One finds and prints a record. The last prints every record in columns using `Console.SetCursorPosition` at columns 1, 25 and 45. The program logic is fine. The only problem is the two score array names. They look like mistyped versions of "vize" and "final", and they do not match the on-screen labels "Vize=" and "Final=".

I am renaming `vizel` to `vize` and `finall` to `final`. I considered longer English names or wrapping each student in a struct or class. Either would be a bigger change than needed and would drift from the Turkish naming the rest of the code uses, such as `adisoadi`, `sec`, `duzelt` and `sil`. The short names line up with the printed labels, so the code reads the way the program talks. `final` is not a reserved word in C#, so it is a legal local variable name.

All uses are local to `Main`. The declarations change, and so does every read and write. That covers the add branch, the edit branch (both the display and the re-entry), the display before deletion, the search display, and the column listing. Nothing outside this method should refer to these locals. Still, I will search the file for any remaining `vizel` or `finall`, especially in the delete branch. The part that clears or shifts a record after confirmation may also touch the score arrays, and any reference I miss will stop the build. The compiler will catch leftovers, which makes this rename low risk.

The change should not alter behaviour. Prompts, messages, parsing and cursor positions all stay as they are. I am deliberately leaving the existing quirks alone, such as `int.Parse` on raw console input and the fixed size of 100. Changing them would mix a behaviour change into what should be a pure rename.

To verify, the project must first compile cleanly with no reference to the old names left. Then I will run a short manual session: add two records, edit one, search for it, list all, and delete one. At each step the "Vize" and "Final" values printed should match what was entered, and the listing columns should line up as before. If the program later gets automated tests, one that feeds scripted console input and compares the output would show that the rename left the output unchanged.